Form1 has two problems. Its log comments are stamped with midnight instead of the time they were written. Its old-backup cleanup locates the file name by looking for a backslash, so on a system with a different path separator it never finds the date or database name. Log times should be correct, and pruning should work wherever the app runs.

The logging routine stamps each comment with Format(Now.Date, "dd-MMM-yyyy HH:mm"). Now.Date drops the time of day, so every entry reads 00:00. Formatting Now directly keeps the hours and minutes. A test can pin this by checking that the "Connection String Not Set . . . ['" line carries the current timestamp. That check could be flaky if the minute rolls over during the run, but it is close enough.

In the deletion loop, StrCmp takes the 8 date digits and CmpStr takes the database name, both by offset from DirString.LastIndexOf("\"). On a non-Windows host that index is -1, so the offsets count from the start of the full path and nothing matches AryDBName. I'll use Path.DirectorySeparatorChar rather than also checking "/", since the paths come from the file system itself. LorlaLin uses the same backslash search with a 15-character offset, so it needs the same fix, along with its doc comment. The tests should cover days, months and years exactly at and just past the cutoff. They should also check that backups of unchecked databases survive and that the scheduled run only prunes when removal is switched on. StartForm1 probably moves into the shared test helpers so the new tests can use it.